The enum/string lookup helpers are currently extension methods. They appear on every string and every enum value, which clutters completion lists and risks clashing with other extensions. Callers should reach them as plain static helpers instead, and lookup results should stay exactly the same.

In the dictionary code, the type getter works out `DizionarioType` from the table name. When `m_tabella` differs from `tabella` (ignoring case), it stores the new name and calls `FirstItemWithString` on it, with `DizionarioType.Custom` as the fallback and `true` as the last argument. This runs inside `Fault.ActionNone()`. The cache id for a built-in type comes from `type.FirstStringOf()`. Both calls rely on extension syntax. Once the helpers stop being extensions, these call sites have to call them through `EnumStringAttribute` directly, passing the string or enum as the first argument.

I keep the inline `m_tabella = tabella` assignment as that first argument so the stored name and the lookup still happen together. I also keep the `m_tabella` null start, which the comment says forces the first read to resolve. Every other caller in the project probably needs the same rewrite, so that still needs a full search.

Tests should pin down a few things:
- A known table name resolves to its type.
- An unknown name falls back to `Custom`.
- Repeated reads that differ only in case reuse the cached type.
- The cache id for a built-in type is the same string as before.